In the analyzer and equalizer windows, the frequency labels under the spectrum and the level labels beside it do not line up with what the spectrum draws. The band names drift away from their bars, and the level numbers sit off the grid lines. It gets worse when the window is resized and under Mono. The grid lines also have nothing to do with the numbers printed next to them. I want each band label centred on its bar and each level label on the line for its own value, at any window size.

Today mySpectro splits its width into 31 slots (Width / 31f) and draws one bar per slot. Its grid loop steps from Minimo to Maximo in sixths, and Y maps a value linearly onto 0..Height-1. The axis labels are ordinary designer Labels in two TableLayoutPanels, tableLayoutEix_X and tableLayout_Eix_Y, with whatever column and row sizes the designer gave them. Nothing ties those cells to the slot width or to Y, so the labels can only line up by accident. As soon as the control changes size, or Mono draws the font wider, they drift. The grid lines are not even at the printed values: they come from dividing the range into six, not from the label texts.

I want to keep the labels where they are, in the designer, with their fonts, colours and the zero-margin fix for Mono. The option I am rejecting is to paint the axis text inside OnPaint. That would move the look out of the designer and duplicate the styling. Placing each Label by hand through Location would fight the tables the forms already use. So I will add a public method on mySpectro, Ejes(ejeX, ejeY), that resizes the cells of the two tables from the spectrum's own geometry. Both forms hook it to mySpectro.Resize.

The cells need finer structure first, but only once. I use the row count as the marker that this is already done. The X table becomes 67 columns, all but the first and last half a slot wide. Every label moves to twice its old column and spans four of them, which is two bands, so a label is wider than one bar but still centred on it. The Y table becomes 15 rows: a filler row, then a label row, for each level, and a final Percent row. Each label moves to row 2·r−1. Widths come from a running x that is rounded once per boundary, fin minus antes. This stops the error from piling up across 66 columns. The last column is Percent 100 and takes whatever is left.

To find where the tables sit relative to the spectrum, I add up Location while walking up through TableLayoutPanel parents. This probably assumes that the spectrum and both axis tables live in the same nest of tables, which I still need to confirm in both forms. The levels are read from the label texts with InvariantCulture, sorted by row. They are stored in niveles and used both for placing the rows and for drawing the grid, so a line always matches its number. For the top and bottom labels to fit without clipping, Y gains a margin of half a label height at each end. Ejes sets that margin from the font height and then invalidates the control.

Some edge cases need care. Near the left edge x can go negative, so it is clamped to zero. Filler heights are clamped the same way, for when labels would overlap at small sizes. Values outside Minimo..Maximo are still clamped inside Y. A label text that is not a plain number would throw on parse. Label_31 ("20kHz") is set to MiddleLeft; it needs MiddleCenter so it centres over its bar like the others.

A test should resize the window to several sizes, on Windows and on Mono. It should check that each band label's centre falls on its bar's centre and that each level label's centre is at Y of its parsed value, within a pixel. It should also check that the grid lines sit exactly at the label values and that repeated resizes do not restructure the tables again.